In the Pset type 06 step handling of Standard_Runtime, the code refers to members that do not match the ones the form and its controls actually expose. The abort branch for step status 2 switches off a cycle timer under a name that does not exist. The output-enabling branch calls an output method on each IO box control type under a name those controls do not offer. The project should build again, and the type 06 stop and start paths should act on the real scanner and IO box members.

For status 2, the abort path sets IO_Stop_Work_Signal and then disables Pset_Type06_Cycle_Timer. A few lines further on, the same feature re-enables Pset_Type06_Cycle_Scanner after lighting an output. That means the scanner is the member that drives the type 06 cycle, and the timer reference is a stale name. The stop branch has to disable the same scanner that the start branch enables, or the cycle keeps polling after an abort. For the outputs, the Select over IO box types casts to IO_Box, IO_Box_8, IO_Box_16 and IO_Box_Com and calls Output with Output_Select and 1 on each. The setter those controls expose is probably IO_Box_Set_Single_Output, so I will rename the call in all four branches and keep the arguments as they are. That includes the CShort conversion for the COM box, whose signature probably takes a Short. Nearby partial classes carry the same kind of mismatch, such as ReconnectTimer, Redisplay_Oval_Timer_7 and the missing Handles clauses, and those get fixed alongside.

I will not add a compatibility Output wrapper to the IO box controls, because that keeps two names for one operation. I am also leaving the case values unchanged: Case 0, 10 still map to IO_Box. Before finishing, I still need to check that every IO box class really defines IO_Box_Set_Single_Output with a matching parameter type. A test should confirm two things: a status-2 abort leaves Pset_Type06_Cycle_Scanner disabled, and starting a step sets the selected output to 1 on each box type.